In a networked match, when a fighter owned by this machine dies while burning, its peers may never learn that the burn has ended. They can go on showing the dead fighter as on fire, and that state can carry over. The owner should tell its peers that the fighter's burn is cleared when it dies. A unit test should guard this.

Status.Tick probably handles an owned fighter's burn and sends MsgStatus updates to peers only while the fighter is alive and ticking. The suspicion is that a fighter marked Dead is skipped, so the last status peers received still holds a nonzero Burn. I want a test that recreates this without a real network. It starts a solo round, uses a host UnitFakeTransport, and adds one remote human so there is someone to send to. It sets Burn to 50 and ticks once, which should send a burning status. Then it sets Dead and ticks again, flushes the session, and checks that the last MsgStatus for me.Slot carries a Burn of 0. Using the last message per slot avoids depending on how many updates go out before the death.

Sent packets may be single messages or bundles. A bundle starts with NetSession.BundleCode, followed by entries each with a two-byte little-endian length. The test has to walk those entries and decode each one, and any message that is not a MsgStatus turns into null and gets filtered out. The cleanup resets Dead, detaches the transport, leaves the session and returns to the title, so the shared state does not leak into the other tests in the collection. The fix in Status itself still needs a look, to make sure a death emits one final cleared status rather than just dropping the burn silently.